In the built scene, enemy shots cannot be turned away. An archer's arrows hit the player even while he holds Block with the sword drawn and has the deflecting skill (tree 0, skill 5), so that skill does nothing. The boss room's HP bar is also not wired to show the boss's remaining health properly. The scene's combat setup should let a swing or parry by a skilled player turn enemy shots back away from him unhurt. It should also give the boss HP bar a fill that scales with the boss's share of HP, so the last floor's fight plays as designed.

The combat setup puts the player on layer 9, his shots on 12 and the weapons on 17, and it attaches blade colliders and blood spatters. Nothing in it gives the game's projectile deflector an object to live on. Enemy shots travel on layer 21 with their NMEProjectilePayload and meet only the player's body, so a parry never sees them. The boss bar held by GlobalGameControls.bossHPBarScript has a juice holder that is not set inside the bar. Its full-scale value is probably left at a default that scales nothing.

I'll create a trigger on a new layer 26 as a child of the main camera, so it follows the player's view. It sits at local (0, -4, 5) with a box of 10 by 6 by 2, in front of his body. That covers where EnemyGeneralBehaviour.Fire aims, 2 below his centre, while staying under the centre line the camera's own rays use. I won't add a collider to the player's body. The deflector component needs its globalFunctions reference, which I look up by the object name "GlobalFunctions". That object must exist when Combat runs, or the reference is null. I'll also turn off collisions between layer 26 and every layer except 21, so the trigger never catches the player's own shots, weapons or walls. Layers 21 and 26 must not be used for anything else in the scene, which still needs a look. For the bar, I'll parent juiceHolder to the bar and set barScaleFull to 1, so the fill scales inside it.

Tests should place archer type 13 about 60 ahead and check that its shots hurt the player first. With the skill set and the sword drawn, holding Block should make a shot's detour flag set and its velocity point away from the player, with HP unchanged. A boss test should check that the bar shows while the boss fights and that the paw drops, which also depends on the boss never being rolled as a rare mob.